When the project's root namespace changes, metadata whose namespace merely starts with the same letters as the old root (for example DemoX.Sales under root Demo) is treated as if it lived under that root. It gets renamed and moved. Only namespaces truly under the old root should change.

Changing RootNameSpace in the root properties walks the metadata and rewrites each namespace that belongs to the old root. The test's expectations suggest how the match goes wrong. It probably uses a plain string prefix test, so "DemoX.Sales" counts as under "Demo". The leftover "X.Sales" is then grafted onto the new root, which gives something like Shop.X.Sales and a new X folder under Demo.Metadata. The fix is to match on a namespace boundary: the namespace must equal the old root exactly or begin with the old root followed by a dot. Trimming or comparing loosely would keep the same flaw.

The test needs one entity under the real root (Demo.Sales.Order) and one under a look-alike (DemoX.Sales.Item). It saves both, changes the root to Shop and accepts the prompts. It should then check three things: Order.entity now holds Shop.Sales, no "Shop.X." shows up in the output, and no Demo.Metadata/X directory is created. Other places that compare namespaces against the root may share the same prefix check and still need a look.